When I open another player's profile that has a birthday and then open my own profile without one, the date fields still show the other player's day, month and year. If I then close my profile, those leftover values are sent as my birthday, so someone else's date ends up saved to my account. My own profile without a birthday should show empty date fields and send an empty birthday when it is saved.

The profile view only fills the date fields when `_data.birthday` is non-empty. It splits the day/month/year string into `_dayEdit`, `_monthEdit` and `_yearEdit` and caches them in `_dayStr`, `_monthStr` and `_yearStr`. When the birthday is empty, nothing happens, and the existing comment says as much: the fields and cached strings keep whatever an earlier profile put there. The same view is reused for another player's profile and for your own. So after viewing player 10002 with 12/08/1985, your own empty birthday still shows that date. The close-and-save path then probably builds the `user/modifyProfileInfo` form from those cached strings.

The fix I want is the smallest one: add an else branch that blanks all three edit fields and all three cached strings, and update the comment to say so. I could reset the fields when the view closes or opens instead, but that depends on how the view's lifecycle is wired, which I'd still have to check. Handling it here keeps the display and the cache consistent with `_data` whichever profile loads. I'm not changing the parsing of a non-empty birthday. The test should do this: strip the birthday from the own-profile fixture and add one to 10002's fixture. Then open 10002 from the donate list, close it, open your own profile, and close it. It should assert that the single `user/modifyProfileInfo` request has an empty `birthday` form value.